The resource managers announce "loaded" and "loading progress" by calling members on their shared events object directly. The video manager does this, like the audio and font managers. We want these two notifications to work as proper subscribable events, so several listeners, such as UI progress bars or loaders, can attach and detach handlers on their own. The managers should still raise them at exactly the same moments and with the same arguments. The video manager also carries a using directive for the texture internals that it does not need.

Right now the video manager calls `_events.OnResourceLoaded(resource)` and `_events.OnLoadingProgress(ResourceType.Video, key, value)` as if they were plain callable members. One cache-hit branch goes through the `Events` property instead of `_events`. The events object is changing so that these two members are event objects with an `Invoke` method, probably UnityEvent-style, like the `UnityEvent<IAction>` used for action completion. Once that happens, every direct call in this file stops compiling and has to become `.Invoke(...)` with the same arguments. The audio and font managers need the same edit. Other callers elsewhere in the project still need a look.

I could have kept a small forwarding method on the events class so the call sites stay untouched. That leaves two names for one notification, and subscribers would still need the event object itself to add listeners. Calling `Invoke` at each site is mechanical, and it keeps the events class as the single place where listeners attach. I keep the `Events` versus `_events` usage exactly as it is, since changing that is outside this task.

The behaviour must not shift. On a cache hit in the async path, progress 1 goes out before the loaded event. After an async load, progress 1 is reported even when the result is false, and the loaded event fires only if `GetResourceByKey` returns something. A named resource reports 0.9 after loading its asset. A list of assets steps `progress` by `progressDelta` per line. The synchronous path raises only the loaded event, both on a cache hit and after a successful load. One risk is not new: if the event fields are ever left uninitialized, `Invoke` throws where a null callback would have thrown too, so the events class should create them eagerly. The `ObleNia.ResourceSystem.Internal.Texture` using is unused here, so I drop it.

A test should subscribe a listener to both events and then check four things. A cache hit yields progress 1 followed by one loaded call. A failed async load yields progress 1 and no loaded call. A multi-file group reports increasing progress values. Two listeners both receive each notification.